The leaderboard dialog uses one HTTP request node for both the entry list and replay downloads, and its replay-pending state can get stuck. If a replay request fails to start, or a list refresh runs while a replay is pending, later replies are misread or the status line stays on loading. Each load should start clean, and a failed replay fetch should end with a clear "unreachable" message.

Right now the list load in the board simply issues a new request on `http`. It does not touch `fetchingReplay`, `verifyAfterFetch` or `duelAfterFetch`, which the replay, verify and duel buttons set before they request a replay on the same node. Two things can leave those flags stale. First, the replay request's return value is ignored, so if it fails with an error (probably because the node is still busy), the flags stay set. Second, a list refresh can start while a replay is in flight. Either way, the next list reply is handled as if it were a replay, or the dialog sits on "Lade Liste...". So before each list request I cancel whatever is in flight and clear all three flags. Where the card requests a replay, I check for `Error.Ok` and clear the flags on the board when the request fails.

In the reply handler, if `fetchingReplay` is still set by the time I reach the list parsing, I assume the replay reply was not usable, probably an error payload. I clear the flags, show "Bestenliste derzeit nicht erreichbar." and return instead of falling through. The other menu class that shares this pattern needs the same treatment. A test should pin down that a failed replay start clears the flags, and that refreshing during a pending replay leaves a following list reply parsed as a list.